When writing table data in chunks to a CHDE200 or CHDE200N device, a failed chunk is hidden if a later chunk succeeds, because only the last chunk's result is reported. A failed chunk should make the whole write report failure, so callers don't assume corrupted tables were written correctly.

Both write paths, the one calling CHDE200_DLL.SetTable and the one calling CHDE200N_DLL.SetTable, loop over full-size chunks of nLen bytes. Each pass overwrites res from AefResult, so an early failure gets clobbered by a later success. Only the final chunk's outcome survives, which is exactly what the existing comment admits. There is also a remainder write computed from nIndex after the loop. I haven't checked how it combines with res, and that still needs a look.

The simplest fix is to return false as soon as a chunk's result is nonzero. That stops further writes to a device that has already failed, and it doesn't advance TempPos past the gap. I considered AND-ing res across the loop instead, but that keeps sending data after a known failure and gains nothing. The same change goes into both device variants, and the outdated comment gets updated. A test should fail a middle chunk, then check that false comes back and that no later SetTable call happens.